The generated IL2CPP wrappers no longer build against the current native invoke declaration. Its exception slot is now an out parameter, but the Log wrapper in this file and the wrappers in other files still pass that slot by ref. Every call to the native runtime invoke in these wrappers needs to compile again. The behaviour must stay exactly as it is: return values are unboxed or pooled the same way, and any native exception raised during the call still comes back as a managed exception before the result is used.

Every member of Log follows the same pattern. The static Verbose and Instance getters, the constructor, Add, Clear, Info, Warning, Error, and the Data and Level getters each declare a local exc initialised to default(IntPtr). Each then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, an instance pointer, and an argument array, passing exc by ref. Static members pass IntPtr.Zero as the instance. The others pass Il2CppObjectBaseToPtrNotNull(this). Parameterless calls pass null for the arguments; the rest pass a stackalloc'd IntPtr buffer. Il2CppException.RaiseExceptionIfNecessary(exc) runs after every call. Only then is the result used: unboxed for the bool and the LogLevel, or given to the object pool for Instance and Data.

The cause is probably the declaration of il2cpp_runtime_invoke itself. Its last parameter appears to have become out IntPtr, and I still need to confirm that at the declaration. C# requires the modifier at the call site to match the parameter exactly, so every `ref exc` is now a compile error. The fix at each site is to pass `out exc` instead.

I could add back a ref overload, or revert the declaration, and leave the call sites alone. I prefer to follow the new signature. The native side only writes the exception slot and never reads it, and out says exactly that. Keeping a single signature also means the generator and any hand-written wrappers, such as the new styles getter on TMP_StyleSheet, all use one form. Two overloads that differ only in ref versus out are not even legal in C#, so the parallel option would need a different method name.

I will keep the explicit `IntPtr exc = default(IntPtr)` in each method, even though out no longer requires the argument to be assigned. If the native call leaves the slot untouched on success, RaiseExceptionIfNecessary still sees zero rather than whatever the stack held. That matters if locals are ever not zero-initialised. Keeping the initialiser also keeps the edit to one token per call, and nothing else in the methods changes. The stackalloc argument setup, the null checks on returned pointers, and the unboxing stay as they are.

The same edit has to go everywhere il2cpp_runtime_invoke is called with a ref exception slot. That includes CTSSplatPrototype, whose value-type wrappers pass the unboxed pointer as the instance, and CTSSetup. It probably includes many more generated files as well. The way to be sure none are missed is to search the project for `ref` arguments to this call, rather than waiting for compile errors to find them one by one. The new styles getter on TMP_StyleSheet already uses out and fits the same shape.

The main check is that the project compiles cleanly. Beyond that, a test should call Log.Instance and confirm it returns a wrapper or null as before. It should then call Info, Warning and Error on that instance, and read Verbose and Level to confirm the unboxed values are sensible. It should also read Data and confirm the pooled list wrapper comes back. Finally, it should drive at least one call into a native exception and check that a managed exception is thrown before any result is touched, since that rethrow is the point of the exception slot.